The activity classes in Telbezo.Palplus.Integration.Driver.Activities are full of redundant casts, such as (Quantity)null in getters, (object)value in setters and (object) on string.Format arguments. These casts add noise and make the parameter properties harder to read and maintain. They should be dropped without changing behaviour.

Each parameter property, here Duration and Frequency, calls base.TryGetValue into a typed local and returns it. Otherwise it returns (Quantity)null, and the setter assigns (object)value into base[...]. The return type already fixes the target, so a bare null converts implicitly. Passing the value to an indexer that takes object boxes or upcasts it implicitly too. Neither cast changes overload resolution or the runtime result. Siblings like new int?() in the int-typed getters and (object) arguments to string.Format simplify the same way, since the object parameter boxes them anyway.

I'll apply the cleanup uniformly across every activity class so the pattern stays consistent, not just in this file. What needs care is that nothing resolves to a different overload. For instance, a bare null return must not become ambiguous, and string.Format with a single argument must still bind to the object overload. Existing tests probably only need to show that the properties still round-trip values and return null when unset.